Saving the guest list for an upcoming reservation crashes with a null reference when no stored upcoming reservation has the current confirmation number. The save should skip the guest update in that case, still persist the reservations and still notify listeners, instead of throwing.

Right now, when the stored upcoming reservations list is non-null and non-empty, the code calls Find on it by ConfirmationNumber and sets Guests on the result directly. Find returns null when nothing matches, so the assignment throws. The existing comment even admits this. After that block, SaveReservations and the messenger Publish of UpcomingReservation run, but an exception stops them from ever being reached. A mismatch is plausible, for example if the stored list was refreshed or changed since this view model loaded its reservation.

I'll keep the Find result in a local, assign LstGuests only when it's non-null, and update the comment to say the update is skipped. I'm not adding the reservation to the list when it is missing. That would quietly change what gets stored, and the current code gives no sign that this is wanted. With this fix, a miss means SaveReservations writes the list back unchanged and Publish still fires. A test should cover both cases: a matching confirmation number gets its guests replaced, and a non-matching one saves without throwing and still publishes.